Every test class that needs a logged-in session repeats the same setup: it ends any existing session, builds its own in-memory options provider with hard-coded API addresses, performs a resource-owner login and begins the session. The alarms tests do this too. Session setup should live in one shared place, so that test classes log on with a single call and configuration changes are made once.

Right now `AlarmsTests.InitializeAsync` calls `Session.End()`. It then fills a private `Options` class that implements `IModuleOptionsProvider` with "UserName", plus "MapViewApiUrAddress" and "AlarmsApiAddress" pointing at a local test host. It logs in through `AmsLoginClient.ResourceOwnerLoginAsync` with admin/admin and calls `Session.Begin(...).LogonAsync()` with an empty policy array. This block, and probably the nested `Options` type, is likely copied into other test classes in the "Session" collection. I'm moving it into a shared static helper, `FrameSession.LogonAsync(userName)`, which the test calls as its whole `InitializeAsync`. That lets me drop the nested `Options` class here.

The helper has to keep the same order: end any existing session before beginning a new one, since the tests share a collection and run one at a time against global state. It should take the user name so other tests can log on as other users. The other classes with copied setup need the same swap, and usings that are no longer needed should be checked. A test should confirm the alarms tests still run after logon with the same option values set.